The slow-speed, double-jump and multiply power-ups start their expiry timers by passing the coroutine name as a text string. A typo or rename then fails silently at runtime. These timers should be started in a way the compiler checks.

Right now the slow-speed, double-jump and multiply power-up paths all start their expiry coroutine with the string form of StartCoroutine. Unity resolves that name by reflection when it runs. If someone renames a method (the names already have an unusual spelling), nothing catches it until the power-up never expires. These coroutines take no arguments, so I can pass the enumerator from calling the method directly. That form is checked at compile time and avoids the name lookup. I am only touching the three start calls.

The string-based StopCoroutine calls still sit just before the double-jump and multiply starts. As I understand Unity, StopCoroutine with a string only stops coroutines that were started by string. So those stop calls may no longer cancel a running timer when the power-up is picked up again. This needs a look before I finish; keeping a Coroutine handle is probably the fix. A test should pick up each power-up, check that it ends after its set time, then pick it up again mid-timer and check that the first timer does not end it early.